The work log's buffer of pending entries can be touched by several threads at once. One caller may insert or append entries, reassign IDs or clear the buffer while another is committing it to the database. This can corrupt the list or lose entries. Every operation on the buffered entries should be serialized, so that concurrent logging and committing stay consistent.

Today `_workLogEntries` is a shared list with no synchronization. A new entry goes to the front with `Insert(0, ...)`, `LogBulkAppend` adds to the end, and `UpdateIdForModule` enumerates it through a `Where` filter, setting `Id` on entries of the given module whose `Id` is 0. `ClearWorkLogEntries` empties it. `LogBulkCommit` calls `LogBulkIntern` and then `Clear`. If another thread adds an entry between those two calls, that entry is wiped without ever being written. If a thread modifies the list while `UpdateIdForModule` or `LogBulkIntern` probably iterates it, the enumeration can throw. A plain `List` also does not tolerate concurrent `Add` and `Insert`.

I'll lock on the list instance itself in every method that touches it. Swapping it for a concurrent collection would not cover the insert-at-front ordering, and it would not make the persist-then-clear sequence in `LogBulkCommit` atomic. Holding the lock across both calls is the key point. The commit therefore blocks other loggers while the database work runs, which is an accepted cost. This only holds if `_workLogEntries` is never reassigned. I still need to check `LogBulkIntern` and any other place that reads the list outside these methods. A test should log from many threads while committing and assert that every entry is either persisted or still pending, never lost, and that no enumeration exception occurs.